Several garage screens disagree with the car the player is actually looking at. The "driving" marker stays lit on cars that are only being shown. Jumping straight to a car leaves Next and Previous as they were, and it can show the previous car's store price. Analytics can log the wrong car, and a store purchase that finishes after the player browses away unlocks whatever car is on screen at that moment. Buying the colour picker ignores its starting red. Everything should follow the car in question, because players can end up paying for or driving the wrong car.

In the refresh that sets the Select button, the `DRIVING` branch turns on `selectCar[Last_Current_Index]` and the `DRIVE` branch leaves it alone. A stray `SetActive(true)` after the if/else then turns it on anyway. Nothing ever switches a marker off, so every car the player has looked at ends up marked. The fix is for the `DRIVE` branch to turn the marker off and for the unconditional call to go. The marker is then on only for the car that is actually driven.

The IAP path is the most serious problem. The delegate passed to `IAP.purchaseNonconsumableProduct` reads `LocalGarageOrder[Last_Current_Index]` when the store answers. If the player steps to another car while the store dialog is open, the unlock flag, `CurrentCar` and every "Buy Car" log all go to the wrong car. I will capture the `_CarProperties` and the index into locals before the call and use only those inside the callback. Re-reading the index with a guard would not work, because after a successful payment there is nothing sensible left to compare against. The callback body between the prefs save and the analytics block may still read `Last_Current_Index` somewhere; that part needs a look so it uses the captured values too.

Several analytics calls index `CarProperties._instance.Cars` with `Last_Current_Index`. That index is in garage order, and `Cars` is probably in a different order, so the logged name, number and `CoinValue` can belong to a different car. This affects the "Get Car" and "Buy Car" rich events and the coin-spend events in the coin purchase path. All of them should read from `LocalGarageOrder`, as the surrounding calls already do.

`OpenCar` builds the price key from `FindObjectOfType<Cars>().carName`. The existing comment admits this can still be the previous car, because Destroy only takes effect at frame end. `LocalGarageOrder[carNo]._CarName` is the car being jumped to, so both places that build the key should use it. In the second place the lookup should stay inside the existing null check so that behaviour does not change otherwise. `OpenCar` also never updates `NextButton` and `PreviousButton`. I will make Next interactable when `carNo < LocalGarageOrder.Count - 1` and Previous when `carNo > 0`. With a single car, both are off. The doc comment on `OpenCar` needs to say that navigation is now refreshed.

`SliderColorApplication` throws away its argument and replaces it with `ColorFromSlider`. The colour-picker purchase passes red, and its comment concedes that the red is ignored. I will remove the override so the argument is what gets applied, and reword the purchase comment to say the picker starts on red, the slider's colour at 0. Every other caller of `SliderColorApplication` needs checking, because any that relied on the override would now apply whatever they pass. I expect the slider handler passes the slider colour anyway, but that is an assumption.

For tests, the clearest one is opening the last car with `OpenCar(Cars.Length - 1)` and then running a frame. That should show a single car, ToyotaFcv, with Next not interactable and Previous interactable. It would also be worth pinning down three more cases. First, the marker goes off after stepping from the driven car to one that is not driven. Second, a purchase whose callback fires after navigation unlocks the originally shown car. Third, the IAP button text after a jump matches the target car's stored price.